In the admin user add/edit page, the view-state-backed properties for assigned and not-assigned projects keep their cached value in a local named `obj`. That name says nothing about its purpose. Rename it so the caching pattern reads clearly and matches the sibling admin pages, without changing behaviour.

Both property getters read ViewState["NotAssigned"] or ViewState["Assigned"] into a local named `obj`. If the local is null, the getter loads the list (calling the controller with an id that is 0 for a new user), stores it back in view state and returns it. Otherwise it casts `obj` to IDNames. The logic is sound, but `obj` hides that this is a cached value from an earlier postback. The sibling pages Admin_ConfigPrj and Admin_AddEditPrj use the same getter shape with equally vague names (`obj`, `v`, `not`, `ass`).

I'll rename the local to `cached` in both getters and apply the same rename in those sibling pages so all three read alike. This is a pure rename. The view state keys, the null check, the id handling and the IDNames cast all stay the same, so the lists should still survive postbacks exactly as now. No new test is needed beyond checking that the build succeeds, and that assign and remove on an existing user still keep their lists across postbacks.